When a string is encoded into a fixed-length field, a value longer than the requested length is written in full. The output then overruns the field and misaligns everything after it. The method should write exactly iFixedLength bytes and cut off any excess characters.

Right now Encode(string, int) loops over every char of Value and adds its low byte to _encodeBuf. It then pads with zeros for (iFixedLength - Value.Length) iterations. Padding already behaves correctly when the string is longer, because that count goes negative and the loop never runs. The trouble is the first loop, which has no bound. A string longer than iFixedLength emits Value.Length bytes, so later fields shift. The fix is to bound the copy by both Value.Length and iFixedLength. I'm swapping the foreach for an indexed for with both conditions, and the padding loop can stay as it is.

Edge cases: an empty string gives all zeros. A string of exactly iFixedLength gives no padding. A longer one is truncated to iFixedLength bytes. Characters above 0xFF still lose their high byte, same as before. A test should assert that the output length equals iFixedLength in all three cases, and should keep the existing "ab" with length 4 giving 61 62 00 00 example.